In the manhole inspection window, once an inlet/outlet has been deleted, adding a new one and saving it does not work on the same screen. It should go into MHRuns and show in the list, so users can keep editing without reopening the inspection.

The delete path in RalnoVo runs its statements on a transaction (traDelete), commits it, then calls SetInletOutletList and RegulateUI. Nothing there gives ctlInletOutletHeader a usable connection again. The header control saves through its ConnData, and after the delete that connection is probably closed or otherwise unusable, so a later add-and-save has nothing to write through. I still need to check where the old connection gets closed. The simplest fix is to open a new ADODB.Connection right after the commit, using JetConnection & ctlHeaderInfo.DBPath, and assign it to ctlInletOutletHeader.ConnData. Trying to reuse the delete's connection would tie the header to a lifetime it does not control.

The existing InspectionJobTests case already deletes the only inlet/outlet and checks that MHRuns and lvwInletOutlets are empty. I'll extend that same case. It should click tsbAddInletOutlet, set Clock_Position to "6" through the header's Runs fields, and click tsbSaveInletOutlet. Then it should assert that MHRuns holds Clock_Position 6 and that the list count is 1. That pins down both the database write and the list refresh after a delete.